In the control's OnApplyTemplate, the content presenter template parts are fetched with a doubled "as ContentPresenter" cast. This is noise that makes the template-part lookup harder to read. The lookups should read cleanly and behave exactly as they do now, including for templates that omit these parts.

OnApplyTemplate pulls its template parts with GetTemplateChild. PART_Content and PART_PopupContent are each cast with "as ContentPresenter" and then cast again to the same type inside extra parentheses. The second cast can never change anything. If the first one yields a ContentPresenter, the second returns it unchanged. If the part is missing or of another type, the first yields null and the second passes that null through. So the only problem is readability. I collapse each of these to a single "as" cast. I leave the parenthesised style on the other parts, such as PART_IconButton and PART_Popup, alone, because those parentheses are harmless and touching them only widens the change.

Null handling must stay the same. The existing comment says template parts are optional and that every use checks for null. A template that lacks either presenter must still leave the field null and not throw. I can't name an existing test for this. A fitting one would apply a template with and without PART_Content and PART_PopupContent, then check that the fields hold the presenters or are null.